The loop in GetHashCode names its loop variable `s`, which says nothing about what it holds: each part of the object's qualified name. Give it a descriptive name so the hash code reads clearly, with no change in behaviour or hash values.

GetHashCode starts from the integer value of Kind(ObjectType). It then walks the server, database, schema, object and child object names. For each part it multiplies the running hash by 31 and adds either 0, for a null or empty part, or the ordinal case-insensitive hash of that part, all inside unchecked arithmetic. The loop variable is called `s`. That is valid code, but it forces the reader to look back at the array to learn that each item is a name part. Calling it `name` makes the body read as "hash each name part" at a glance.

This is a pure rename inside one method, scoped to the loop, so nothing outside it has to change. The null/empty check, the comparer, the multiplier and the order of parts all stay exactly as they are. Hash values are identical, so equality and hash-based lookups behave the same. A test comparing hashes of equal identifiers in different casing should keep passing unchanged.